The excludeBlockedTime option in the task timing reports does not do what its name says. In one calculation, blocked time is subtracted only when the option is off. In the lead-time calculation, it is subtracted whatever the option is set to. Separately, when blocked periods are looked up for a window, alert changes made during the final day are missed unless they happen exactly at midnight. Both timings should remove blocked time only when excludeBlockedTime is true, and the final day's alert changes should count, so the reported figures are right.

GetBlockedTimeForTask fetches TaskChangeLog entries for the task and keeps those with l.Date <= end.Date and l.Date >= start.Date. Because end.Date is midnight, any alert set or reset later on the end day falls outside the window. A block that starts or ends that afternoon is lost or left unpaired. Comparing l.Date.Date against end.Date keeps the whole end day. The start bound already compares against start.Date, so it stays as it is. One thing still needs a look: logs later on the end day than the actual end moment are now included too. I should check whether the code that pairs the logs clips blocked spans to the end, or whether this can slightly overcount.

The flag problem is two separate mistakes. In the loop that pairs logsIn and logsOut, the condition is inverted: `!excludeBlockedTime` adds blocked time exactly when the caller asked to keep it. I flip it to `excludeBlockedTime` and fix the comment. In the lead-time method, timeInBlock is always computed from moveInDate to moveOutDate. I make it TimeSpan.Zero unless the flag is set. That is simpler than branching around the subtraction, and the formula leadTimeInMinutes = moveOutDate - moveInDate - timeInBlock stays the same. Callers that relied on the old inverted behaviour will see different numbers, so their call sites probably need checking.

Tests should cover two things. A task with a known blocked interval gives the same cycle and lead time with blocked time removed when the flag is true, and the full span when it is false. A block that starts or ends in the afternoon of the end date is now counted.